The add-listing wizard has no working pricing step. After a user picks a section and a category, the wizard should show what the listing will cost before asking for details. That means the amount, fee, any original fee and discount, sales tax, the coupon line, and the sales-tax, advisory and free-tier notes. The charge must come from the server for the signed-in user. Next should move on to details and Back should return to the category. Lines should appear only under their existing display rules. Without this step, users reach details without ever seeing the charge.

The pricing fragment has the right shape but is written against helpers the rest of the wizard doesn't use. On token acquisition it awaits a local LoadModel. It reads the breakdown through Model.GetPricing(), formats with Utils.FormatMoneyXLocale, toggles views with Utils.ShowIf, and asks the model NeedsSalesTax(), NeedsAnalysis and NeedsFree(). Back goes through WizardContainer?.BackClicked(). The wizard's step factory also has no case for the pricing step, so choosing a category never lands here. I want the fragment to speak the same vocabulary as its siblings and be reachable.

For loading, I'll initialise the view model through Model.Init directly, not keep a private LoadModel. Init takes the three fetchers built from ClientFact: FetchPage and FetchByCode with the user's authorization from AuthorizationProvider.Get(Activity), and FetchById. Each is given offset 0 and RealHostActivity. Keeping the load inside the model means Totals reads only state the model owns, and a test can seed that state without going through the network.

Totals then reads Model.Pricing as a property. It formats every figure with ServiceLocator.Formatter.FormatSmallPrice and uses SetVisibleOrGone on each view except the advisory block, which still sets Visibility directly. The notes map to Model.HasCharges for the sales-tax view, Model.NoteText for the advisory block, and Model.Pricing.InFreeTier for the free view. The breakdown needs the server's figures on the pricing object, so it gains amount, fee, original fee, discount fee, tax, coupon tax and computed coupon fee. The total now comes from TotalPrice, which I should confirm exists there. Navigation changes too: Back calls PrevClicked, and I add a NextClicked override that forwards to the container, since this step has a button bar.

The display rules must survive unchanged, and they are easy to get subtly wrong. The original-fee line shows for any absolute value above 0.001, negatives included. The discount line needs both that and a discount above 0.001, so a discount with no base fee stays hidden even though the coupon line shows for that same discount. The coupon text shows when the fee and coupon tax differ by more than 0.001. Its label takes amount, coupon tax and computed coupon fee in that order. The advisory text is assigned only when NoteText is non-empty. The Checkout button text uses a 0.01 threshold, not 0.001, so a discount between the two shows its line but keeps the default button text. I'll keep that split deliberately.

Outside the fragment, the step factory needs a GetPricing case that returns this fragment. An existing wizard test walks from category straight to details. It now has to press Next once, because pricing sits in between.

Tests should pin down a few things. After a category tap, the current step is the pricing fragment and its model's WizardStep is GetPricing. The token-driven load in OnTokenAcquired runs as far as the test host allows. Totals can be driven directly with a seeded pricing. With only a discount of 5, the discount line is gone and the coupon line is visible. With an original fee of 20 and a discount of 5, the discount line is visible, the discount reads "5.00" and the Next button reads "Checkout".